The test helper that simulates an unreachable server does not make every add-in request fail. Calls to the server address taken from the sign-in reply still succeed. Tests that check how an unreachable server is reported on resource preview or insert need those calls to fail as well.

Today `Offline` only replaces `WebRequest.DefaultWebProxy` with a proxy on the closed port `http://127.0.0.1:1`, or with `Server` when switching back. That only works for requests that go through the proxy. Requests to a loopback address skip the proxy. The test server's address, which the sign-in reply stores in `userobj.xdomain`, is probably such an address, so the resource-details calls made before a preview or an insert still reach it. I can't force those requests through the proxy, so I also point `userobj.xdomain` at the closed address while offline. I keep the real value in a static field so that `Offline(false)` can put it back.

There are edge cases. Calling `Offline()` twice must not save the closed address over the real one, so I only save when `userobj.xdomain` isn't already the closed address. I only restore when it still is, so a fresh sign-in that has already set a new domain stays untouched. `Reset` still needs a look to make sure it brings `xdomain` back too, since the summary says offline lasts until `Reset` or `Offline(false)`. The test should click preview, and save with the link or file option, after going offline. It should then check that the message starts with `get_message(12)` and that no `fwaiting` form is left visible.